Several methods in the Post code store a result in a local variable only to return it on the next line. This adds noise and trips analyzer warnings. Return the value directly instead, with behaviour unchanged, so the code reads more cleanly.

Right now ReadObject(OracleTransConn) assigns the result of ReadObject(connection, owner) to resultReadObject and then returns it. GetSelectCommand and GetSelectGroupCommand each build the statement, put the command from connection.CreateCommand(statement) in a local named command, and return that. Each of these locals is used exactly once, so returning the expression directly does the same thing. I'm keeping the statement local in both command builders because it joins two pieces and reads better on its own line. Other files in the same namespace get the same kind of tidy-up, such as direct returns and merged declarations. Each method there needs its own check that nothing else reads the local.

Evaluation order and the returned values stay the same. The OracleSafeCommand is still handed to the caller without disposal, as before. No separate test is needed. The existing tests for reading objects and for building select commands should pass as they do now, and a normal and a grouped read returning the same rows is enough to confirm it.